On Mono, when the Pick 3 result animation finishes, the final draw number, bonus and colour are not reliably on the display during the five-second hold. Animation ticks that are still queued can also hold the screen again after the result has already been held. The final result should appear at once, stay up for five seconds, and the screen should then close cleanly with no extra hold.

Today ShowResultAnimation bails out only when the form is disposed. When the last tick arrives, it sets the final labels and colour, calls Me.Refresh() and blocks the UI thread for 5 s with Thread.Sleep(5000). Only after that does EndAnimation abort AnimationThread and close the form. Two things go wrong on Mono. First, the refreshed result probably does not reach the display until the message loop runs, so the sleep can hold a stale frame. Second, the animation thread keeps posting ticks during the sleep. Those queued ticks run afterwards and can reach the final branch and sleep again. The disposed check catches them only after the close, not while the form is still open.

The fix is to stop the ticks before the hold. I'll split EndAnimation into StopTicks, which aborts the thread and then Joins it so nothing more gets posted, and call it right after the final Refresh. Then Application.DoEvents flushes the paint, the sleep holds the result, and Me.Close runs. The DoEvents also runs any ticks that are already queued, so the entry guard needs Not AnimationThread.IsAlive as well as IsDisposed to drop them. Escape now calls StopTicks and then Me.Close. The other result screens need the same reordering. A test should check that the screen shows the result, closes by itself within a generous wait, and that the UI thread answers promptly afterwards.